The hybrid module communication class has picked up clutter that makes it harder to read and review. It uses a fully qualified `System.Threading.Interlocked` in the event accessors, and the response read loop has an empty `if` branch with the real action in the `else`. It also has a misspelled local constant (`tansponderNr`) and casts that add nothing. I want this tidied so the code reads plainly and matches the cleanup going on across the Hybrid namespace. Behaviour must stay exactly the same: same bytes sent, same exceptions, same return values.

Today the `moduleLost` add and remove accessors use a compare-and-retry loop. Each pass reads the field, combines or removes the delegate, and spells out `System.Threading.Interlocked.CompareExchange` to swap it in. In the read loop, `if (bytesRead >= responseLength) { }` followed by `else continue;` means "keep reading until enough bytes have arrived". The clock-read method checks `time == null` and throws `FormatException("Hybrid time")`, then returns `(DateTime) time`. The end-marker writer declares `tansponderNr`. The effective BTR count read wraps `MEKConverter.ParseDuration` in a `(long)` cast.

None of these are bugs. They are noise. I am flipping the read-loop condition to `bytesRead < responseLength` with a direct `continue`, which has the same control flow, stated positively. I prefer that over keeping the empty branch with a comment. Replacing the nullable cast with `time.Value` is equivalent. The null check directly above means the value is always present there, so neither form can throw at that point. Renaming the constant to `transponderNr` only touches the declaration and its single use in the call to `WriteEEPromData12ByteTransponder`.

Two edits depend on things I have to confirm rather than assume. Shortening to `Interlocked` compiles only if the file already imports `System.Threading`, so I need to check the using block and add the import if it is missing. Dropping the `(long)` cast is a no-op only if `ParseDuration` returns `long` or a type that converts to it implicitly. If it returned something like `double`, removing the cast would break the build, so I need to look at its signature. The other files in this cleanup do the same kind of thing, such as unqualifying `System.Array` and dropping redundant `(byte)` casts, so this file should follow the same style.

There is no new behaviour to test. A clean build is the main check. Existing tests around the read loop should still pass unchanged. In particular, a response that arrives in several chunks must still loop until `bytesRead` reaches `responseLength`. The clock read should still throw `FormatException` on an unparseable time, and the BTR count should return the same value as before.